The town's endless button skips the modes screen and goes straight into the endless level's cottage. Because nothing else in the game opens the modes screen, it can only be reached by name. The endless button should open the modes screen, which leads on to both the map and the endless level.

Today OnClickInfinite checks that EVENT_ID.INFINITE_LEVEL is open and then calls OpenEventActivityCottage with GameDefine.INFINITE_COTTAGE_ID and ENTER_TYPE.INFINITE. That jumps past UIPlot, the modes screen, and leaves it with no way in from the town. I'll keep the IsOpen guard. The handler will record the enter type on playerDataProxy with SetEnterType(ENTER_TYPE.INFINITE) and then open UIPlot through OpenLocked, which is how OnClickShop opens its screen. I set the enter type first because the direct cottage call was what carried ENTER_TYPE.INFINITE before. Whatever later picks the endless cottage, probably the popup's enter button, should still get it. I still need to check that nothing reads a stale enter type if the player picks the Common (map) path instead.

The test should go through the real button. Tapping ButtonInfinite and then mBack closes UIPlot. Choosing Common opens UIMap. Choosing UnLimited sets BattleMode.UnLimited, and entering from the popup should load INFINITE_COTTAGE_ID in BattleState.Infinite with no exceptions.